Corpus entries whose word or sequence text contains a colon are silently dropped when the frequency files are loaded. A line like "42:foo:bar" is lost today. It should load as the text "foo:bar" with its frequency, so entries with colons are no longer missing from the corpus.

Two loaders in this file read lines of the form "frequency:text". Both call line.Split(':') and keep a line only when SafeCount() gives exactly two parts. Any text holding a colon therefore splits into three or more parts and the line is skipped. The comments even state this, one for words and one for sequences. The frequency is the leading field, so the fix is to split only at the first colon. Split with a count of 2 does that and leaves the rest of the line, colons included, in the second part. I prefer this to rejoining the extra parts by hand or using IndexOf plus Substring, because the existing count check still works unchanged. It now rejects only lines that have no colon at all.

The comments need rewriting too. A similar parser elsewhere (CreateLocalSemanticNetworkFromContent) uses the same split and should be updated to match. A test should cover three cases: "42:foo:bar" yields text "foo:bar" with 42, a line without a colon is still skipped, and a plain "42:hello" parses as before.